The host only accepts frames, tap, send and quit. A player driving the game from standard input cannot drag an object, cannot leave the app and come back, and cannot see what is on screen. Objects that share a name also cannot be told apart. The host should support all four, and its header comment and usage hint should list every command so someone typing at it knows what is available.

Program reads lines from standard input and passes each one to HostCommands.Run. When Run returns false, Program prints a usage line that names only frames N, tap NAME, send NAME METHOD [ARG] and quit, and the file's opening comment lists the same set. HostCommands is gaining drag NAME X1 Y1 X2 Y2, focus false|true and look, plus a NAME#N form that picks the N-th active object of a name in hierarchy order. Program's hint and header therefore have to follow, or a mistyped drag would answer with a list that never mentions drag.

The usage text should copy the argument shapes exactly as Run parses them. Drag needs a name followed by four numbers, focus needs a boolean that bool.TryParse accepts, and look takes nothing. I'm keeping NAME#N in the header comment only, to keep the hint short. A check worth adding is that a malformed line, such as "drag X 1 2" or "focus maybe", makes Run return false and prints the new hint listing drag, focus and look.